Several view code-behind files are hard to read. They use throwaway local names such as `f` for the save button and `onePage` for a selection page, and they write out fully qualified names where shorter ones would resolve. The goal is clearer, more consistent naming in these views without any change in behavior.

In the save handler, after the 500 ms debounce against `lastSave`, the sender is cast to `InstantApp.View.ButtonWithHud` and stored in a local called `f`. That local starts the HUD with "Saving..." and is captured in both `UpdateAndSave` callbacks, which show "Saved!" or "Fail". The name `f` says nothing about what it holds. I am renaming it to `saveButton` everywhere it is used, including inside both delegates, so the closures still capture the same variable. The `as` cast stays as it is. I am not adding a null check here because the goal is readability, not a behavior change.

The same cleanup applies to the related views. In `AdminEditMatch`, `onePage` becomes `selectPage`. Qualified references to `EditView` and `ResX` become short names, which means I need to check that each short name resolves through the existing usings or namespace. Since nothing should change at runtime, the check is that the project compiles and saving still shows both HUD outcomes.